In ReloadHelper.ReloadLastScene, the variable names do not match what they hold. The array read from the room's COURSES_KEY property is named checkpointsGroups, and the entry picked by COURSE_NUMBER_KEY is named checkpoints. That entry is really the course (scene) name, which is used both for loading the level and for predicting bot championship results. The names should describe the data accurately, so future readers aren't misled. Behaviour must stay exactly as it is.

Today ReloadLastScene reads a string array from the room custom properties under RoomPropertiesUtility.COURSES_KEY and stores it as checkpointsGroups. It then indexes that array with the int stored under COURSE_NUMBER_KEY and stores the result as checkpoints. That string is passed to two places. One is ResultTracker.Instance.SetPredictedChampionshipBotResults, in the offline disqualified-spectator branch. The other is PhotonNetwork.LoadLevel, when the client is master. LoadLevel takes a scene name, and the key itself says "courses", so the value is a course name, not checkpoint data. The current names are simply wrong and invite confusion with actual checkpoint logic elsewhere.

I'll rename the array to courses and the element to courseName, following the key name. This is a purely local rename: both variables are locals, so no callers or serialized fields are affected and nothing else in the project needs to change. I'll leave the casts, the indexing and the branch order alone, so an out-of-range index or a missing property fails the same way as before. It's probably worth a quick look to check whether the parameter name of SetPredictedChampionshipBotResults also says "checkpoints", but that is separate. No new test is needed beyond confirming that the reload and disqualification paths still load the same scene.